The wheel control leaks GDI resources. Each repaint allocates a Matrix that is never freed. Each layout/setup pass creates a new Font and a StringFormat and never disposes the old ones. Long-running or frequently redrawn wheels should not build up undisposed GDI handles.

In the paint path, a new Matrix is created every time the wheel is drawn, and it is never disposed. The setup routine that measures the client rectangle and counts wheelDes.Elements does two things. It overwrites the font field with a fresh Arial 12 Font without releasing the previous one. It also builds a StringFormat that is never released. These are GDI+ objects wrapping native handles, so they sit around until finalization. With frequent redraws or repeated resizes, that probably piles up handles.

The simplest fix is a using declaration on the Matrix and StringFormat, since both are locals only needed within the method. This assumes nothing else keeps a reference to them past the call, which is worth a quick check. The font is a field that stays live for painting, so it can't be scoped. Instead I dispose the old one, null-conditionally, right before replacing it, which covers the first call when the field is null. I could cache a single Font instead. Disposing-then-recreating keeps behavior identical with less restructuring. The using declarations need C# 8 or later, so the project's language version needs a check.

A test should drive repeated setup and paint cycles and assert that the GDI handle count stays flat.